Exporting a RadDocument to XML fails when the same keyword tag appears twice within one part, because the export throws instead of finishing. Span text in the exported HTML also comes out wrongly encoded, so characters like ampersands or angle brackets show up double-escaped. Both should export cleanly, with the text shown as it was written.

When a keyword start is handled, the code selects the annotation range, reads the selected text, clears the selection, and then calls CurrentPartKeywords.Add(inline.Tag, txt). The existing comment already admits that Dictionary.Add throws if a tag repeats within one part, so one duplicate keyword aborts the whole export. I could check ContainsKey and skip the later entry, but assigning through the indexer is simpler and keeps the later text. I'll update the comment to say so. A test should run two identical keyword tags in one part and check that no exception is thrown and that the second text is the one stored.

In the span serializer, currentElement.InnerText receives AjustTextForHtml(span.Text). Setting InnerText on an XmlElement already escapes special characters when the element is written out. So if AjustTextForHtml turns characters into entities, which seems likely, they get escaped a second time. Passing span.Text directly fixes that. I still need to check whether AjustTextForHtml does anything beyond entity escaping, such as handling whitespace, and whether anything else calls it. A test should confirm that a span containing an ampersand or angle brackets comes out escaped exactly once.